The hand-written render-tree code in the client pages is full of explicit casts on attribute values, such as nullable casts on enum, int and bool values passed to MudStack, MudAutocomplete and the dialog provider. These casts are redundant, add noise to already long builder code and produce analyzer suggestions. I want them gone so the build output is cleaner and the code is easier to read. The rendered UI must stay exactly the same: the same alignment, justification, item limits and dialog sizing.

Right now each MudStack gets its Justify and AlignItems through AddAttribute with a cast to the nullable enum, for example Justify.Center cast to Justify? and AlignItems.End cast to AlignItems?. The autocomplete's MaxItems is passed as 20 cast to int?. These values all reach the object overload of AddAttribute and are boxed. Boxing a nullable that holds a value gives the same boxed underlying value as boxing the plain value. So the component receives the same object either way, and the casts add nothing except clutter and redundant-cast diagnostics.

I'll drop the casts in this file's two MudStack blocks and in the autocomplete, and do the same in the sibling files. In those files there are more stacks, the MaxItems on the origin, destination and commodity autocompletes, an IEnumerable cast on a MudTable Items value, and FullWidth and MaxWidth on MudDialogProvider. While I'm there I'll also remove exception variables that are caught only to be read into an unused local. Wrapping the values in a helper instead would only move the noise around.

The edge case to watch is overload resolution. A bare true now binds to the bool overload of AddAttribute instead of the object one. For a component frame like MudDialogProvider, that overload should still pass the value through, though I want to check it. A false on an element frame would be dropped, but none is passed here. Enum and int values have no dedicated overload, so they still go to object. A rendering test should confirm that the stacks keep their alignment and justification, that the autocomplete still caps results at 20, and that dialogs still open full-width at small max width.